At the exit of several recompiled functions, the CPSR Thumb bit is taken from R14. By that point R14 may no longer hold the address being returned to. The Thumb bit should follow the low bit of the actual return target, so that execution resumes in the correct instruction state.

Each affected function ends with an indirect jump through a local value: __v16 in the first hunk and __v31 in the later one. That jump is followed by a TailJump that takes a saved LR. After the exit label, WriteCPSR clears bit 5 and sets it from bit 0 of ctx.R14. The problem is that the target actually jumped to is the local, not R14. R14 can be different there, for example after a tail jump or a path that restored LR from elsewhere. When that happens, the T bit is set from the wrong value and the caller resumes in the wrong state.

I am deriving the bit from the same variable that was passed to IndirectJump. I am not re-reading R14 or the saved-LR local, because the jump target is what decides the state being returned to. The same pattern appears in many other recompiled functions, and each one needs its own jump-target variable substituted. In some of those, the comments that mention R14 also need rewording. A test should set a return target whose low bit differs from R14 and check CPSR bit 5 after return.